When an error occurs, the error-log files under the erreurs folder are written with a backslash in their path, and the separator should be portable. The log paths should use a forward-slash separator, the same way in every error handler across the project, so the logs are found outside Windows too.

Both Catch blocks in SOCIETES_Origine_modifier write the exception text with FileOpen in OpenMode.Output. One writes to "erreurs\log_Origine_modifier_01.txt" and the other to "erreurs\log_Origine_modifier_02.txt", so each log keeps only the latest error. The backslash is a Windows separator. On a platform where it is not one, it probably ends up inside a file name instead of pointing into the erreurs folder. A forward slash is accepted as a separator on Windows and elsewhere, so changing the separator is the smallest fix and leaves the relative folder layout alone. Building paths with Path.Combine would also work, but the other handlers use plain string literals, and I want every handler written the same way.

The same edit goes into the other modules' log paths, including the concatenated forms like "erreurs/" + name and "erreurs" & "/" & name. I am leaving the "sons\679.wav" path as it is. It uses the same backslash form, so it probably needs a look later. The erreurs folder must still exist, and the path is still relative to the working directory. A test should check that, once an error is forced, the log file is created inside erreurs.